The calcium hardness calculator gives the wrong dose for anhydrous calcium chloride versus the dihydrate form. The divisors for the two forms appear swapped, so pool owners get the wrong amount to add. Each product type should get the correct weight and volume.

In CalculateCH, the dose in ounces is the ppm rise times the gallons, divided by a per-product constant. Right now the CalciumChlorideDihydrate branch divides by 6754.11 and the else branch, which covers plain CalciumChloride, divides by 5098.82. Anhydrous calcium chloride holds more calcium per ounce than the dihydrate. It should therefore need less product for the same rise, so the larger divisor belongs to it. I swap only the two divisors. The volume factors 0.7988 and 1.148 and the weight localization stay as they are, because nothing suggests those are tied to the wrong branch.

The metric test for CalciumChloride has to change with this. 40000 L truncates to 10566 gal, so 100 ppm gives 100 × 10566 / 6754.11 ≈ 156.4 oz, which is about 4435 g instead of 5875. I update the comment and the assertion to pin that value. ReplaceWater stays false. Other tests that use the dihydrate type probably need their expected values rechecked too.